When the reading-limit cover appears and the user taps "switch user" once, more than one sign-in screen can end up on the stack. The cover content is drawn twice, once on create and once when its task finishes. One tap should open exactly one sign-in screen, and a test should keep it that way.

The existing test opens a gated article, checks the "You have read the 4 free articles" cover, cancels it, and checks that the Business section returns. It never tries the switch-user path. The cover renders its content twice, first in OnCreate and then again when its background task completes. If the click handler for cover_switch_user is attached on each render, a single click probably fires it twice and starts SignIn twice. I still need to check how the cover wires that handler. The fix should make the binding happen only once, rather than having the sign-in side detect and drop duplicates.

To cover this in the test, I reopen the "Rates stay the same this month" row after the cancel check. I wait until Cover is on top and shows "free articles", then settle so the second render has happened. I click cover_switch_user, wait for SignIn, and count the SignIn activities on the host. That count goes into a fourth slot of the result array, and the test asserts it equals 1. After that I call BackToCanvas so the existing channel steps still start from the canvas. The separate parser test for unique channel entries is a different check.